When an item view model is added to a collection view model, it is not treated like the items the collection already wraps. It is not filled from its entity, so GetCollection cannot write it back to the model. Its state changes are also not followed. A newly added item should behave like the existing ones: it is populated, written back, and watched. Adding the same item a second time should not cause its changes to be handled twice.

Right now the add path sets up the collection with SetCollection if it is still Empty. It then handles the case where the item is pending deletion, and otherwise records the add. The item itself is never touched. If it is still ViewModelState.Empty, its fields were never loaded with SetEntity, so GetCollection probably writes back nothing useful for it. It also never has ContainedViewModelStateChanged attached, so its edits don't reach the collection's state the way the wrapped items' edits do.

I'll call SetEntity on the item when its state is Empty. That way an item that is already loaded keeps its values. I'll also attach the StateChanged handler. To keep repeat adds from subscribing twice, I remove the handler before adding it. This covers re-adding an item that is pending deletion, which can happen here. Tests should check three things: an added Empty item ends up filled, its edits mark the collection changed, and adding the same item twice fires the handler only once.